Callers that only need the Monatsreporting data for a configuration must still pass a list of not-selected IDs to GetDataMonatsreporting and GetDataMonatsreportingJson, even when nothing is deselected. This forces dummy or null arguments at each call site. These callers should be able to ask for the data or its JSON with just the configuration.

Both GetDataMonatsreporting and GetDataMonatsreportingJson take an MRConfiguration and a required List<KeyValuePair<string, string>> notSelectetedIds. The JSON variant serializes whatever GetDataMonatsreporting returns and maps the literal "null" back to null. New callers, probably in the other files being changed, have no deselection to report, so the required parameter is just noise for them. I am defaulting notSelectetedIds to null on both methods instead of adding overloads. A default keeps one signature to maintain, and the JSON method simply passes the value through, so existing callers are unaffected.

The risk is inside GetDataMonatsreporting. Any use of notSelectetedIds there has to tolerate null, either by treating it as empty or by checking before iterating or calling Contains. I still need to check that. A test should call both methods with only a configuration, confirm there is no exception, and confirm the result matches passing an empty list. That includes the null return when no evaluation keeps a selected position.